The message box helper has no way to pass a set of buttons without also naming an icon. Callers who only want something like Yes/No must pick an icon themselves. They should be able to pass just caption, message and buttons, and get the usual information look.

The static Show helpers build a CyvirenMessageDialog. Show(caption, message) forwards to the four-argument Show with MessageBoxButtons.OK and CyvirenMessageBoxIcon.Information. The only way to change the buttons is that full overload, which also requires a MessageBoxIcon. So any call site that wants a choice of buttons fails to compile unless it picks an icon, even when information is the natural default. I'll add a three-argument overload that forwards with CyvirenMessageBoxIcon.Information, the same way the two-argument one does. That keeps one real implementation and avoids scattering the icon choice across callers.

Edge cases are mostly about overload resolution. The new signature takes (string, string, MessageBoxButtons). It does not overlap the existing two- or four-argument forms, so existing calls still bind as before. The caller handles the returned DialogResult, which comes from the dialog unchanged. A test should check that passing YesNo shows those buttons with the information icon and hands back the user's choice. It should also confirm that Show(caption, message) still gives OK only.